A facility model has no public way to list the facility models of the other runners in its runtime model. Auto-complete also has no way to ask for the built-in function namespaces. Callers need both, so that they can walk sibling models and offer standard completion choices without rebuilding that logic themselves.

The class already has iterator types that do this work. ContainingFacilityEnumerator yields the other runners' facility models, and by its comment its list enumerator is live in state -3 and in state 1. EmptyTokenEnumerator produces auto-complete choices. Neither is reachable through a public member, so callers cannot use them. I plan two thin public entry points. A static one hands back a new EmptyTokenEnumerator. An instance one builds a ContainingFacilityEnumerator and sets its source to this. Both pass -2, which is probably the "enumerable not yet started" state. I still need to confirm that GetEnumerator clones or resets from -2. That way each foreach gets a fresh walk. Returning these lazy enumerables, not a copied list, keeps the results tied to the live runtime model.

The edge cases are repeated enumeration and the model's own entry. The comment says "other runners", so this model should probably be left out. The name EmptyTokenEnumerator suggests that the standard choices may be an empty sequence, and I need to check that. Tests should enumerate the child models twice and get the same results both times. They should also check that the calling model is excluded, and pin down exactly what the standard choices yield.